In the address service editor, two things go wrong when editing an existing service position. If I change only a position's address and save it, the position can't be opened again from the grid. If I change a position so that it collides with one already stored for the same address and number, the database refuses the save, but the popup closes anyway, the error is never shown, and the grid shows the rejected values. A moved position should reopen normally. A colliding save should keep the popup open with the database error and leave the listed position unchanged.

When the popup saves in EDIT mode, it moves the grid row, the CompList entry and the saved current position to the new value only when `position != objDummyAddressServicePosition.Position`. A change of address alone skips that step. The component stays listed under its old key (`strComponentKeytoUpdate`) while the new key (`strComponentKeytoAdd`) is the one later lookups use, so reopening the row finds nothing. The key already reflects whatever identifies the component, probably address as well as position. Comparing the two keys is therefore the right condition, and adding an address comparison next to the position check would be the weaker choice.

The refused save has three causes that compound. First, after `objDummyAddressServicePosition.Update()` fails, the code still copies the dummy into the listed `objAddressServicePosition`, so the grid shows values the database rejected. I want to return `myResult` as soon as it is not a success, before the copy. Second, the close branch assigns `myResult = objDummyAddressServicePosition.Clear()`, which throws away any earlier error. Closing should happen only when the result succeeded, and Clear's result should be added with `+=`, not assigned. Third, the caller that runs `SaveAddressServicePosition(true)` after `ValidatePageControls()` ignores what the save returns, so the page never sees the failure. It needs to add that result into `l_oResult`.

Returning early also skips re-keying the grid, which is what I want, because nothing changed in storage. The popup state such as `m_AddUpdateMode` and the component keys stays as it was, so the user can correct the value and save again. I still need to check whether any other callers of `SaveAddressServicePosition` discard its result the same way.

The test should cover both paths against a real service. It creates a position 2 at one address, saves it with a different street and number, then reopens and saves it again with no changes. It asserts the flow is still on `ManageAddressServicePage.aspx` and that the service saves through to `Default.aspx`. Next it inserts position 3 directly at the new address and edits it to position 2. It asserts the flow stays on `AddressServicePositionPopUp.aspx` and that the page contains "UNIQUE constraint failed". A small helper that finds a grid row by its position number and opens and saves it keeps both steps short.